When a derived variable's expression names a dataset column in a different letter case from the column, for example "age", the variable probably does not get that column's values. The parser already accepts column names in any case, so the variable should read the column exactly as if its name had been written in matching case.

An SQLVariable takes a name, an expression from SQLHelper.ParseExpression over the dataset's SQL table, and the dataset, and gets its Values from that expression. The parser takes column names in any case. The evaluation step probably looks up columns by exact name, so "age" misses the column, which is probably named AGE in the DM test dataset. The parser and the evaluator then disagree about which names are valid. I would make the column lookup during evaluation case-insensitive. Upper-casing the expression text first would be worse, because it would also change string literals inside the expression.

One edge case needs a look: a dataset holding two columns whose names differ only by case. In that case an exact match should probably win. I also need to check the other places that resolve column names from a parsed expression, so that they behave the same way.

The test builds DM and makes a variable "AGE2" from the expression "age". It then checks that Values' Content is 25.0, 40.0, 35.0 and 18.0 in row order. Those are doubles, in line with the existing doubling test.